A book that has no cover and no requested first page opens on page 1, but the page loaded first is still taken from the requested first page. That is the cover position, which the book never shows. The page loaded first should be the page the reader actually sees. The cover page's data should also come with an empty set of text boxes rather than none, so code reading it does not trip over a missing list.

Right now the constructor copies bookParams.FirstPage straight into _startPage. The code just below it already decides that a book starts on the cover only when PageVisibilityOptions includes Cover, and on page 1 otherwise. So when no first page is asked for, FirstPage is at or below Cover. In a book without Cover visibility, _startPage then points at a page that is never displayed, and the page loaded first does not match the one shown. I keep the requested page whenever it is past Cover, or whenever the cover is visible. Only in the remaining case do I fall back to FirstPage. That leaves explicit start pages and cover-visible books as they are. I could instead clamp _startPage later where the visibility decision is made, but setting it in one place keeps the two decisions next to each other.

Separately, the cover's PageData is built with only PageNumber set, so its TextBoxes is probably null. I give it an empty List<TextBoxData> so code that enumerates text boxes works on the cover too. Tests should check three things. First, a coverless book with FirstPage at Cover loads page 1 first. Second, a cover-visible book still starts on the cover. Third, the cover's PageData has a non-null, empty TextBoxes.